In the stations-from-control-lines component, the tuple field holding each control line's resolved direction has a name that is hard to match to the axis naming used elsewhere for stations. I want the name brought into line with that convention, so readers don't misread which axis the vector is, without changing any output.

Each control line resolves to a distance along the axis curve, a direction vector and its index, all collected in `resolved`. Later the vector is passed as the X direction to `new Plane(point, ..., Vector3d.ZAxis)` to build each `AxisStation`. The field is currently called `PlaneXAxis`. That names how one constructor call uses the vector, not what it stands for in the station's own convention. I plan to rename it to `YAxis` at the declaration and at the one read site. The value and the plane construction stay exactly the same, so the stations produced should be identical.

The comment above the plane construction still says the vector is the plane's X direction. That remains literally true, but next to a field called `YAxis` it may confuse readers, so it needs a look and probably a clarifying word. Because this is a compile-checked rename inside one method, no other files should be affected. A test comparing station planes before and after should pass unchanged.